The statistics code that handles finished contacts, looks up teams and inbound activities by queue, and registers inbound activities on campaigns still calls history, campaign-refresh and admin-supervision members that the class no longer provides, so it does not build against the current admin access layer. These references should be brought in line with what the class actually holds, keeping behaviour the same: the same supervision change events, the same team and activity lookups in the same order, and the same campaign bookkeeping. This matters because the statistics service cannot ship while it fails to compile.

Today the contact-completion switch calls InsertSupervisionInboundHistory and InsertSupervisionOutboundHistory with the activity taken from ac or ae and the contact. GetTeamsByCrossPoint and GetActivitiesByCrossPoint iterate m_AdminSupervision.Teams and m_AdminSupervision.InboundActivities. The campaign code calls RefreshCampaignsDS after storing or extending a campaign. These names probably no longer resolve. The class appears to keep its admin data in short-named fields like ac, ae and ag, and the admin access object is probably aa. The history and campaign-name work is probably done by UpdateInboundHistory, UpdateOutboundHistory and UpdateCampaignName, which take the same arguments.

I could add thin members under the old names that forward to the current ones. That would leave two names for one thing and hide which one is real. Pointing the call sites at the existing members is smaller and keeps the file consistent with the rest of the class. I still need to confirm that aa exposes Teams and InboundActivities with the types the loops expect (Team with CrossPoints, InboundActivity with ActivityQueues). I also need to confirm that the Update methods take an activity and a contact, or a campaign id and a description, in that order. I should search the rest of the file for other uses of the old names.

Behaviour has to stay the same around each call. The inbound case still raises SupervisionDataClass.Inbound with Realtime, History and Production. The outbound case's event still carries only History and Production, with a separate Realtime event following only when the contact overflowed at least once. The campaign is still added to ag before the name update runs, so if that update throws, the campaign stays stored and the exception is only logged. The existing-campaign branch still updates the name only when the activity was not already in its Inbound list. The doc comments mention m_AdminSupervision and RefreshCampaignsDS, so they need the new names too.

A test should check four things. Completing an inbound contact raises the inbound event with all three refresh types. Completing an outbound contact raises the outbound event without Realtime. GetTeamsByCrossPoint returns teams in aa.Teams order, with no duplicate when a team has several cross points for the queue, and returns an empty list when nothing matches. Adding an activity to a new campaign leaves the campaign in ag even when the name update throws, and adding the same activity twice does not trigger a second update.